The parametrization user controls carry many unused or obsolete using directives, which clutter the files and tie them to namespaces they no longer need. They also refer to members of UserControlBase that they cannot reach cleanly. The aim is to trim the imports to what the code actually uses, so it stays readable and still builds.

This parametrization control imports ValueConverter, the ParameterInformation namespaces and their Interfaces and Subindices parts, OnlineInterface.Core, CommonServices.UI.Dialog and CommonServices.Logging. As far as I can tell, nothing in the control still needs them. The base UserControlBase file has the same kind of dead imports, such as Goto, Pipelining, PDS and the Camming namespaces. I will delete the unused imports here and keep the ones still used: Drawing, Forms, DomainServices, OnlineInterface, UI.Controls, HwConfiguration basics, Resources, Basics and Theming.

The controls in the Parametrization namespace use static or nested members that live on UserControlBase. Rather than prefixing every call site with the class name, I will add a using static for UserControlBase at the top of this file, as the sibling controls do, so the call sites stay as they are. The risk is ambiguity: a static member with the same name as something else in scope. The check is that the whole project still compiles with no new ambiguity errors and that the controls behave exactly as before.